In the icon-loading code, a local flag is called "needToScrollToTop". It actually means the opposite: it is true when the new results get appended to the existing list. The name misleads readers. It should be named for what it means, with behavior left exactly as it is.

In the loading routine, the flag is true only for a non-reset run where _previousPlatform has a value and the platform, category and search filter all match the previous run. The comment right above it already says the list is then appended to instead of cleared. It is passed negated into LoadIcons, so a true value means "don't clear." Calling it needToScrollToTop reads backwards: when it is true we keep the list, and a scroll to top would more plausibly go with a clear. Anyone reading the call site will probably get the sense inverted.

I'll rename it to appendToList, which matches the comment and makes "!appendToList" read naturally as the clear argument. I'm not flipping the boolean and dropping the negation, because that would touch the condition logic too. This is a pure rename with two occurrences, both local, so no other code needs to change and no behavior shifts. Existing tests should pass unchanged.